The text buffer class that the cloud storage clients use to build URLs, request bodies and cursors exposes its core operations only under single-letter names. Reading code like the Dropbox listing and search builder or the OAuth URL builder means remembering which letter is "length", which returns the text, which replaces the contents and which appends. That makes request-building logic hard to review and easy to misuse. The everyday buffer operations should have descriptive names at every call site, and request behaviour must stay exactly the same.

In this file, the Dropbox request builder picks an endpoint and fills a JSON body. For folder listing it chooses a cursor from `dwj` in mode 1, or from `dvv` falling back to `dwe` otherwise. If the cursor is non-empty it appends "/continue" and sends only the cursor. Revisions, search and search-continue follow the same pattern, and at the end the URL text is passed to `T`. Every test like "is this buffer non-empty" is written as `W() > 0`, reading the text is `K()`, replacing it is `S(...)`, and appending is `v(...)`. None of that says what it does.

I am renaming the common `TextBuffer2` operations to descriptive names, one meaning per name. `W` becomes `Length`, `K` becomes `GetText`, `S` becomes `Set`, and `D` becomes `Clear`. Both the string append `v` and the char append `r` become overloads of `Append`. The two appends differ only in argument type, so one overloaded name reads naturally at sites such as `parts.Append(',')` followed by `parts.Append(page.GetText())`. I am limiting this to the handful of operations used everywhere. Less common members such as `eO`, `et`, `n`, `x`, `eM`, `el`, `Z` and `eQ` keep their current names for now, so the change stays mechanical and reviewable.

The main hazard is that the same letters are used by unrelated members, so a blind text replace would break things. `dud.W("cursor")` and `dud.r()` belong to the JSON writer, not the buffer. In this file `D(revisionMode, modeText)` is a method on the client itself. Those calls must stay as they are, so I have to rename by symbol, through the type's declaration, rather than by pattern. I also need to check that adding `Append(char)` next to `Append(string)` creates no ambiguity at existing call sites, and that the buffer does not already have a member with one of the new names.

Every other file that uses the buffer has to move in the same step: the OAuth URL and client-credentials builders, the B2 copy and key calls, the upload-session code, the fragment listing, and probably more that I still need to find. The compiler will report every missed site once the old names are gone. I would rather do that than keep the old names as aliases, which would leave two vocabularies in use.

Behaviour must not change, so tests should pin down existing outputs:
- The Dropbox list request goes to list_folder/continue with only the cursor when one is held, and to list_folder otherwise.
- Search switches to continue_v2 exactly when `dwn` is non-empty.
- `CreateKeyAsync` returns the key id, a newline, then the key.
- Fragment listing joins pages with commas and never starts with one.
- The OAuth URL uses '?' or '&' correctly and drops its trailing separator.